The verification library reports its .NET-side failures through DORTELORVerifyException with bare integer codes: 103, 104, 105, 106, 107 and 108. They are scattered across the main client, the config parser, the document-type detection and the exception factory, which also stamps a raw facility value. Nobody reading a throw site can tell what a code means without searching elsewhere, and a typo in a number would go unnoticed. The codes should be referred to by meaningful names in every place they are raised. The numeric values that callers see must stay exactly as they are today.

Right now every .NET-originated error goes through DORTELORVerifyException.FromNet(message, code, cause) with a literal integer. Looking at the call sites, the meanings are consistent. 103 is an unsupported document type, raised from the default branch of the DocumentType switch and from the detection helper. 104 is a missing config file, raised on FileNotFoundException. 105 is an unparsable or incomplete config: XmlException, a missing URL, and the config parser's checks on Service, Proxy/Host, Authentication and AuthenticationMethod. 106 covers bad endpoint or authentication parameters, meaning certificate path, user name, password, scheme, ConnectionParameters and AuthenticationMethod. 107 wraps VerifySigSvcWebServiceException. 108 is a CryptographicException when the verification protocol's signature is invalid. Inside FromNet, ex.Facility is set to 0x78B, and a comment explains that this is 1931, Facility.RalteNix.

The trouble is that the mapping lives only in my head and in a few comments. One comment even mentions "code 106" in prose. An enum of named .NET error codes makes each throw site self-describing. I'll refer to it as NetErrors, with members such as noConfigFileFound, invalidConfigFile, badEndpointParam, webServiceException, unsupportedSignatureType and invalidSignatureProtocol. I still need to confirm where NetErrors is declared and that its underlying values are exactly 103 to 108 in that mapping. Whether it needs to be added or adjusted also needs a look. FromNet takes an int, so each call site casts with (int)NetErrors.x. I'm keeping the int parameter rather than retyping it to the enum. Retyping would ripple into any other callers and into ErrorCode, which is presumably an int consumed by callers. A cast keeps the public surface unchanged.

Facility gets the same treatment. The factory already relies on an enum in SelroLix.Exceptions that has a RalteNix member, so I replace 0x78B with (int)Exceptions.Facility.RalteNix and drop the comment that only existed to decode the hex. The qualified name is needed because the property ex.Facility shadows the type name inside that scope. I'm assuming RalteNix really is 1931, as the existing comment states, but I should verify that.

Every site has to change together or the result is inconsistent. That means the main client (config loading, Init, PrepareZensaNiaWSClient, the two ICA verify catch blocks, VerifyCertificate, the protocol-signature check), the config parser in SelroLix.Utilities, the document-type helper, and the exception factory. The edge case to watch is the split between 105 and 106 in the main client. A missing URL during Init is a config problem and stays 105 (invalidConfigFile). Missing certificate or credentials during Init stay 106 (badEndpointParam), even though they also come from config. I keep each site on its current number rather than "fixing" the classification, because changing a code would break callers who switch on it. Messages, log lines and inner exceptions stay untouched.

I could have introduced named constants on the exception class instead. But an enum matches how Facility is already modelled and gives a closed set that is easy to enumerate in documentation.

A test should pin the numeric contract down. It should assert that the NetErrors values are 103 through 108 for their respective names, and that FromNet sets Facility to 1931. Then it should exercise a few representative paths: a missing config file yields 104, a config without a Service element yields 105, an empty user name in basic authentication yields 106, and an unknown document type yields 103. That guards against someone later reordering the enum.